The tower-location code names the same towers in several ways (Ixxx1/Ixxx2, Left, A/B, TOWER_FRONT/TOWER_BACK, None/TOWER_NONE), so it no longer builds against a single TowerLocation type. Every place should use one naming for front, back and "no selection" so the injector programming builds and behaves consistently.

In this file, the tower-location list adds one TowerLocationItem per present tower: Tower[0] maps to Ixxx1 and Tower[1] maps to Ixxx2. An item is skipped when its localized DisplayString is empty. When nothing is selected, the getter returns TowerLocation.None. Other commands and controls use Left, A/B and TOWER_FRONT/TOWER_BACK/TOWER_NONE. The enum is probably being settled on FR, BK and Unknown, so these members have to follow. Index 0 becomes FR, index 1 becomes BK, and the no-selection case becomes Unknown. I rename only and keep the meaning. Adding aliases to the enum would keep the confusion alive, so I don't.

The same rename has to go through the pump and DONE commands, where the channel switch moves to FrontTower/BackTower/Unknown, and through the pump control. I still need to check any other code that compares against the old names, including resource keys for localized tower names. A test should confirm three things. With both towers present, the list holds FR then BK. With only Tower[1] present, it holds only BK. With no selection, the getter gives Unknown.